The Facebook request-handling code casts values to string right after calling ToString() on them. Those casts do nothing and make the code noisier to read. They also probably trigger redundant-cast warnings. Remove them so the request loop reads cleanly, with no change in behaviour.

In the loop over incoming requests, the code compares `(string)to["id"].ToString()` against the player's user_id. It builds the gift payload from `(string)requestInfo["data"].ToString()` and reads the sender's id and name the same way. ToString() already returns a string, so each cast is a no-op that only adds clutter. I'm dropping the casts and keeping the ToString() calls. I am not switching to `as string` or a direct cast on the dictionary values. Those would change behaviour if a value isn't actually a string, for example a numeric id. The skip checks for requests meant for other users stay as they are. So do the JSON parse and the user lookup by id.

The same redundant-cast cleanup is happening elsewhere in the project. The map code has float casts on `.n` values and JSONObject casts on list items. The AMF writer has a short cast on literal header counts. All of it is purely cosmetic. A test only needs to confirm that a request addressed to the current player is still parsed into a gift with the right sender id and name. It should also confirm that requests addressed to anyone else are still skipped.